The retry handler for invoice-issuer HTTP calls ignores the caller's cancellation. When a caller cancels, an attempt that is already in flight keeps running until its own timeout, and the wait between retries still runs in full. The 400 Bad Request responses that are retried are never disposed, so they pile up until the loop ends. Cancellation should stop the work promptly and be reported as cancellation, not handled as a timeout to retry.

Each attempt now gets a fresh CancellationTokenSource that is limited to Timeout and is not tied to the caller's cancellationToken. The one-second delay before a retry also ignores that token. The result is that cancelling from outside does nothing until an attempt finishes or times out. The timeout catch filters on tce.CancellationToken != cancellationToken. Once I link the tokens, the exception's token will be the linked source's token and not the caller's, so that comparison would treat a caller cancel as a timeout and retry it. I'll switch the filter to !cancellationToken.IsCancellationRequested. Then caller cancellation falls through, and only our own timeout is retried. On the 400 retry path, `continue` drops res without disposing it, so each retried response and its connection stay alive. I'll dispose it before continuing.

My fix is to build the per-attempt source with CreateLinkedTokenSource(cancellationToken) and then call CancelAfter(Timeout). That keeps the per-attempt timeout and adds the caller's cancel. I'll also pass cancellationToken to Task.Delay, so cancelling during the wait throws immediately instead of waiting. That TaskCanceledException from the delay also has to skip the timeout catch, which the new filter handles. Tests should check three things: cancelling mid-request ends the call quickly as a cancellation without a retry, a real timeout is still retried up to maxTimeoutRetryCount, and retried 400 responses are disposed.